The host-side UI builders repeat the same small helpers across files. One helper shows a target object while a bound bool of a view model is true. Another creates a named child object with a component on it. The destinations panel, the main HUD and the panels file each carry their own copy or open-coded loop. Each helper should live in one place and be shared, so the copies cannot drift apart.

Today the panels file has a private Child<T> that builds a RectTransform object under a parent and adds T. The industry file, HostIndustry, has an identical private Child<T>. The main UI file has a private Shown that adds a DataBindingToggleLeaf tied to a MainUI property. The destinations panel does the same thing inline in a loop for its two popup flags. That is duplicated code with one hard-coded type. I'll keep Child<T> in HostIndustry and make it internal, then delete the panels copy and call HostIndustry.Child<HQAdvancementUIView> for the Advancements object. In the other direction, Shown moves into HostPanels as an internal generic Shown<T>. It reads the property from typeof(T), so MainUI and DestinationsPanelViewModel can both use it.

One subtle shift: the destinations loop put its leaves on the destinations object, but Shown adds the leaf to binding.gameObject. I need to check that panel lives on destinations, or that where the leaf sits doesn't matter. GetProperty returns null for a misspelled member, so a test should check that each toggle target shows and hides as its bool flips.